The table definitions declare their column types in several inconsistent ways. This one uses the nested DataField.TypeOfField enum. Others use DataTypeFieldCode or a byte cast of DataTypes values. The codebase is moving to one shared field-type vocabulary, so every definition should spell column types the same way. The TPAPP definition should follow, with each column keeping the type it has today.

Right now the TPAPP definition builds each static DataField with a type taken from the nested DataField.TypeOfField enum. There are seven fields: ISS_ID, APP_ID, TP_ID and TPAPP_FAREGRACEPERIOD as Integer, TPAPP_STATUS and TPAPP_REGUSER as Text, and TPAPP_REGDATE as DateTime. Sibling definitions use their own variants of the same idea, and they are all being moved to a single top-level DataFieldType enum. SCHTP is the nearest sibling, and it maps TypeOfField members one-to-one onto same-named DataFieldType members. I do the same here: Integer to Integer, Text to Text, DateTime to DateTime.

I considered normalising Text to String, since other tables convert CharType to String. I chose not to. SCHTP keeps Text, so DataFieldType probably has both members, and switching here would quietly change how these columns are bound. The accessors, the TableAlias returning "TPAPP", and the grace-period comment all stay as they are.

There is one thing I still need to check. The DataField constructor must accept a DataFieldType directly, without the byte cast that the UPAPP definition uses. SCHTP does exactly that, which is reassuring. I also need to make sure no other code in this file refers to TypeOfField.

A useful test would build the TPAPP field list and assert that each field's name and type match the current mapping, especially that STATUS and REGUSER remain Text.